In the two places in the image control that read the EXIF orientation tag from bitmap metadata, the value lands in a local called `val`. That name says nothing about what the value is. A reader has to trace it back to `orientationQuery` before the checks against 6 and 8 make sense. The variable should be named for what it holds, so the rotation handling reads clearly at a glance. Behaviour must not change.

Both blocks do the same thing. If the `BitmapMetadata` contains `orientationQuery`, they fetch the value with `GetQuery` into an object named `val` and skip it when it is null. They then cast it to `ushort` and compare it with 6 or 8. On a match they set `originalSize.Width` to `bitmapFrame.PixelHeight`, swapping width and height. The first block already has a comment explaining that 6 and 8 mean a quarter-turn rotation, but the variable name still hides this. The second block has no such comment, so there a reader sees only bare numbers on an unnamed value.

I'm renaming `val` to `orientation` in both blocks and nothing more. I'm leaving the casts and the null checks as they are. Changing them, for example to a pattern match, would alter behaviour if the metadata ever returns a type other than `ushort`. Pulling the shared logic into a helper might also be worth doing, but that is a separate change. Each local is scoped inside its own `if`, so the new name can't clash with anything. This is a pure rename, so no new test is needed. Existing tests for rotated images should still pass.